The material colour helper has grown special cases that nothing needs. An empty property name quietly means the main colour. A missing target hands back a fresh material copy that is never cached or cleaned up. I want the helper back to its plain contract: colours are read and written by the given property name, and temporary materials are always tracked per target. This keeps it small and predictable, in line with the other trimming in the animation wrapper and stats code.

Right now the temp-material lookup resolves a target from forceGameObject or wrapper.objectToLerp. If that target is null, it returns new Material(sharedMaterial) straight away. That copy bypasses the per-wrapper dictionary in temps, so every such call makes another untracked instance. GetColor and SetColor also branch on string.IsNullOrEmpty(materialId) to use material.color instead of a named property, and the class summary documents that fallback. I'm dropping both special cases. GetColor becomes a single null check that returns Color.white or material.GetColor(materialId). SetColor only calls SetColor when the material is non-null. I'm also fixing the summary wording.

The cost is that callers now have to supply a real property name and a non-null target. A null target would make the dictionary lookup throw, so I still need to check every call path of the temp lookup, and that animation data always sets materialId. A test should check that repeated lookups for the same target return the cached temp, and that a null material gives white and is a no-op for SetColor.